When input lines are replayed against a level run, the console output shows the screen panels but says nothing about the enemies. So a test or a reader of the log cannot see which enemies are present or how much blood they have lost. The replay should also report the enemies and their blood percentage whenever that changes.

Right now Run keeps a string of what ShowScreen last printed and calls it before each input line and once more at the end, so panel changes appear in the log. Enemies are held by EnemyManager.instance.enemyList, and nothing reports them. When a skill or the special attack hits, the log says nothing, even though new skill tests probably want to watch enemy HP fall. I'll follow the same pattern as ShowScreen: a sibling method that builds a line from each enemy's name and LastBloodRate() as a whole-number percent. It prints only when that line differs from the one passed in, and returns the new one so Run can carry it beside shown.

The guard matters. EnemyManager.instance may be null, and outside GameState.Running the list probably means nothing, so in either case the line is empty. If it changes to empty, I print "none" rather than a blank line. The final call after the loop needs adding too, so the last state gets logged. A test should check that the line appears on entering a level and changes after an enemy is hit.